The client now sends its portal calls through the system web proxy and asks for proxy credentials when the proxy demands them, but the test base cannot exercise that yet. Every test portal listens only on 127.0.0.1, and proxies usually skip loopback, so a test cannot send a call through a proxy it controls. A test that needs a second listener, such as a fake proxy, has no easy way to get a free port. Dialog waits are fixed at 30 seconds, so checking that a prompt does not appear is slow. The tests need all three.

Today the PortalTest constructor picks a free port by briefly starting a TcpListener on loopback port 0 and reading back the port it was given. It then starts PortalStub.Server on that port with the accounts file and sets Address to "127.0.0.1:" plus the port. The host is fixed, and the port probe sits inside the constructor, so nothing else can use it. In Dialogs, Answer polls for a matching form until a deadline of 30 seconds, and AnswerForm always uses that same wait.

For the proxy tests I need three things. First, the portal must be able to listen on a host name other than 127.0.0.1, so that the default proxy does not bypass it. I will give the constructor an optional host, defaulting to "127.0.0.1", and build Address from it, so existing subclasses keep their current behaviour. This means PortalStub.Server.Start has to take the host as a third argument and bind to it, and that still needs doing and checking there. Second, a test that runs a fake proxy needs another free port. I will move the probe into a public shared FreePort function rather than copy the TcpListener code into each test, and the constructor will call it too.

Third, the timeout. A test that cancels frmProxyCredentials, or checks that saved proxy credentials mean no prompt appears, should not have to wait 30 seconds to find that nothing came up. An optional seconds parameter on Answer, passed through by AnswerForm, keeps 30 as the default, so current callers stay the same. FreePort has a small race: the port is released before the server or proxy binds to it. The constructor already accepts that risk, so sharing the function adds no new one.

The tests should pin down several cases. A 407 from the proxy shows frmProxyCredentials, and the call is retried with what the user typed. Cancel fails the call with the message "The web proxy did not accept your proxy user ID and password." Saved proxy credentials are sent without a prompt. Tests that use the default host still reach the portal at 127.0.0.1.